On Mono/Linux, a linked multimedia file stored with a forward-slash path (such as /tmp/photo.png) is treated as a bare file name. The family's multimedia directory gets prefixed to it, so the linked photo doesn't show and "Load Multimedia File" opens the wrong path. Full paths using "/" should work like those using "\".

Every place that decides whether a stored multimedia filename is already a full path does it the same way: `InStr(name, "\")`. If a backslash is present, the name is used as is. Otherwise `getMultimediaDirectory(type, appSettings.f("family"))` is prepended. On Unix a linked file's path holds only slashes, so it fails that test and gets glued onto the family folder. This happens when `frmIndividualRec` loads the person's photo into `stFile` and in each form's open handler: individual record, individual event, family event, family info, source entry, both source citation forms. I'll normalise the name with `Replace(name, "/", "\")` before the `InStr` check and keep passing the original string to `Process.Start`. That way the real path isn't rewritten. The same one-line edit goes in at each site, and I'll update the comments next to them. A relative name with a subfolder, like "sub/x.jpg", now counts as a full path, just as "sub\x.jpg" already did.

Tests should pin two behaviours. First, a photo linked by an absolute slash path is stored verbatim in `tbl_IndividualRecords.Filename`. It should then reload into `picPhoto`, with `Tag` holding that same path. Second, opening a linked file hands `Process.Start` exactly its own path. A small executable script that records `$0` can show this under Mono.